The start-of-playback trigger is named Started, which does not pair with Ended. Listeners should receive a Began trigger instead. The combined playback state should also say which tokens are playing, and say so plainly even when no sequencers exist.

When an item begins, the sequencer keeps a Repeating item in that state and marks any other item Running. A Repeating item fires PlaybackWillRepeat; every other item fires PlaybackStarted. I am renaming that trigger to PlaybackBegan so it pairs with Ended, and the comment that explains the choice has to name Began too. The enum member itself, and every other place that mentions PlaybackStarted, probably elsewhere in the project, needs the same rename, or the build breaks.

The combined state ORs the flags from all sequencers and concatenates their playing tokens. With no sequencers it returns early with three false flags. PlaybackState now takes the playing tokens as a fourth argument, so that early return has to pass one. I pass null for "nothing is playing" rather than an empty collection. Callers that read the tokens probably need to handle null, and I still need to check them.

A test should queue two speech items and check the order: the first speaks, reports Began, finishes and reports Ended, and only then does the second start. It should also check that HaltAll halts the voice that is speaking and drops the items still waiting.